Import/export decides whether an item's field data moves as raw bytes or as a file, but the checks use two different factory categories. Export and import should agree on one category for large field data, so items round-trip the same way.

In this entity class, the byte-fetching path returns null when the item type's factory is SpecialData, and the file-fetching path returns null unless it is SpecialData. The import side makes the same bytes-versus-file choice in ImportItem, UpdateItem and the field-data parsing, but keys it on SingleXmlFile. Those two names probably mean the same thing: factories whose field data is too large to pass around as bytes. Keeping two names risks a type being exported one way and imported the other.

I am folding both into a single FactoryType value that says what matters, large field data, and updating every comparison to use it. I am not mapping one old name onto the other, because that keeps the confusion. The enum and FactoryHelperClass.GetFactoryTypeByCoreObjectType also change, and any remaining uses of the old names need a look. A test should pin down two things. For a large-data type, the byte getter returns null and the file path is used. For any other type, the reverse holds on both export and import.